Every signature category in the scan engine currently resolves to its own database file under cGlobal.DatabasePath (FilePaths.db, Md5.db, SafeReg.db and so on). The signature updater, however, writes all tables into one shared database file, Signatures.db, and the engine is meant to reuse a single connection to it. As a result, the engine looks for signatures in files that do not match what the updater delivers. Every category, including None, should resolve to that single shared file so that lookups read the tables the updater has actually committed.

Each member of the eDbType enum carries a DBFileName attribute that names a per-category file, and the member name doubles as its table name. So each category resolves to a separate file in cGlobal.DatabasePath: FilePaths.db, YARARuleSet.db, SafeMd5.db, SpywareMaster.db, and even None.db for the placeholder. That layout conflicts with the intended storage model, where the updater puts every table into one database file and the engine shares one connection. Anything that resolves a file name through the attribute points at the wrong place. Depending on how the opener behaves, it either gets an empty or missing file, or it opens many connections where one is expected.

I want to keep the attribute and the enum shape and point every member at Signatures.db. I could delete the attribute and hard-code a single path constant where files are opened. But the code that reads DBFileName through reflection probably lives in several places, and keeping the attribute leaves those callers untouched. It also keeps the door open if a category ever needs its own file again. I'll rewrite the summary comment on the enum so it states that all tables share one file and why. The attribute itself otherwise looks misleading.

There are some edge cases. Md5 and MD5 used to map to Md5.db and MD5.db. On a case-insensitive file system those were already the same file, and now they share the file explicitly. Their tables are still told apart by member name, so I should check that nothing treats table names case-insensitively in a way that merges them. None now also maps to Signatures.db. Any code that treats None as "no database" or skips it by file name needs a look.

Other code also still needs a look. Connection caching keyed by file name should naturally collapse to one connection, but any code that opens and disposes a connection per category could now close a connection another category is still using. Update or cleanup logic that deletes or replaces per-category files, and anything that checks for those files before a scan, probably has to be aligned. Old per-category files left in DatabasePath may need cleanup.

A test should pin down that every eDbType member resolves to Signatures.db. It should also check that a lookup against several categories in one session reads the expected rows from the shared file through a single connection.